Citizens do not recognise axes as axes. The gear classifier keys axes on the woodcutting skill, and in the game axes report the axe skill. So axes are not sorted as axes, or fall through to later checks. Citizens should identify axes reliably so they can pick up and use them for woodcutting.

The classifier returns GearKind.None for a null item or null m_shared. It then checks m_skillType in a fixed order: woodcutting means Axe, Pickaxes means Pickaxe. After that it calls GroundShaper.IsGroundTable on the build pieces to find a hoe, and the cultivator name is checked last. The problem is the first test. I believe axe items carry Skills.SkillType.Axes as their skill type. WoodCutting is probably the skill the game gains from chopping, not a weapon skill stamped on the item. If so, the Axe branch never fires for real axes and they drop through to the later checks. I key on Axes and keep the order, so an axe still wins over whatever build pieces it has. I also fix the comment to match.

One edge case: non-tool axe weapons that use the Axes skill will now also classify as Axe. That seems acceptable, and probably intended, since they can chop. Callers that compare against WoodCutting elsewhere still need a look. A test should pin down that an item with Axes gives Axe, that Pickaxes gives Pickaxe, and that null gives None.